In the file save and load helpers, the local variable names are misleading. The binary writer is called `stream` even though the real stream is `fs`, and the binary reader is called `read`, which looks like a verb. I want clearer names so the code is easier to follow, with no change in behaviour.

In the save path, the code opens a `FileStream` named `fs` and wraps it in a `BinaryWriter` that it calls `stream`. So the word "stream" names the writer, not the actual stream, which invites confusion when reading `stream.Write(bytes)`. In the load path, the `BinaryReader` is named `read`, so `read.ReadBytes((int)fs.Length)` reads awkwardly, as if it were a method call. I'm renaming them to `writer` and `reader` so each name matches its type and role.

Both are locals confined to their `using` blocks, so nothing else refers to them and no callers change. I'm deliberately not restructuring anything else here, such as how the writer and reader are disposed or how errors are caught. That keeps this a pure rename that is easy to review. A test should write a byte array to a fresh path and read it back, checking that the bytes match, to confirm the behaviour is unchanged.